The battle voice test covers too little. Today it checks only that the voice button records, that the voice goes out (1008) and that Rival's answer is downloaded and played. It says nothing about the cost of talking. In a free-mode battle the voice button should show its cost in candies, from free_void_cost. Once the answer has spent the candies (1502) and the cooldown is over, pressing the button again should say there are not enough. Without this, the candy cost and the "not enough" message can break and no test would notice.

The present test, BattleVoice, boots to the lobby and starts a battle from LoginView. It clicks BtnVoice and checks that SpeechPlayView counts down "4s". It waits until SpeechModel reports isPlayingTalk, asserts that an uploadVoice (1001, …) line was logged, and sees Rival's name in LblVoicePlayer. Then it waits for playback to end and asserts that there were no errors. The cost of the voice button never comes into it. The sample script free.txt probably already carries the 1502 message that spends the candies, but the test never checks what it does.

I want the test to pin down two things. The first is the cost label under the button, CenterRight/BtnVoice/lblVoiceCdTime, reading "Talk for 2 candies". It should show before the first click, and show again once the talk has finished, which is when the cooldown is over. The second is that a second click now shows "Not enough candies to talk" in Middle/LblMiddleText, because the candies have been spent. I keep the label text in one local so that both checks use the same string. I check it again after isPlayingTalk goes false, rather than just waiting some time, so that the check is tied to a real state and not to a timer. The doc comment also needs updating to describe the cost, the 1502 spending and the refusal afterwards.

One edge case: the second click must not start a new recording. Checking the middle text covers that well enough. The amount "2 candies" has to match free_void_cost in the data the test loads, and that is worth a look. Nothing else in this file has to change.